Logging in the data access classes is inconsistent. Catch blocks that report the same data-access layer pass different `Logger.LogLayer` members: `DataAccess` in the tax payment list code (`InsertMaliatListPardakhty`, `LoadMaliatListPardakhty`, `LoadMaliatListPardakhtyTaInMah`, `DeleteMaliatListPardakhty`), `LogLayer_DataAccess` in the payroll slip list, and `DA` in the letters code. Every data-access error should be logged under one layer name, `Logger.LogLayer.DAL`. That way the logs can be filtered and grouped reliably, and the code stays consistent. Which errors are caught, which statuses are returned and what message text is logged should stay the same.

In this file, each public method catches exceptions at two or three levels. Each level sets a `GeneralDAL.OperationStatus` value, one of `CanNotAccessDB`, `InvalidArgument` or `UnhandledError`, and then calls `Logger.Log` with `Logger.LogLayer.DataAccess`, the exception and a string holding the method signature. The methods involved are:
- `InsertMaliatListPardakhty`
- both overloads of `LoadMaliatListPardakhty`
- `LoadMaliatListPardakhtyTaInMah`
- `DeleteMaliatListPardakhty`

The behaviour is sound. The trouble is the layer argument. Across the data access classes, the same layer goes by several names:
- `DataAccess` here and in the cash and warehouse report code
- `LogLayer_DataAccess` in `LoadListFishHogug`
- `DA` in `LoadLetter`

Anyone reading or filtering the log by layer sees three labels for one layer.

I want one name everywhere, and I'm choosing `DAL`. It is short, it matches the naming the project already uses (`GeneralDAL`), and it doesn't repeat the enum name the way `LogLayer_DataAccess` does. I could instead make the old names aliases of one value in the enum. That would keep every call site compiling untouched, but the source would still read three ways, and the next person would copy whichever spelling they saw first. Renaming the call sites themselves is what actually makes the code consistent. The enum definition still needs a look. `DAL` has to exist as a member, and whether the older members can be dropped depends on whether anything outside the data access classes still uses them.

The edit in this file is mechanical, but I need to cover every catch block, including the nested ones:
- the `InvalidArgument` catch inside `LoadMaliatListPardakhty` that handles a failing column while copying reader fields into the entity
- the matching catch in `LoadMaliatListPardakhtyTaInMah`
- the `CanNotAccessDB` and `InvalidArgument` pair in the `DataSet` overload, where the inner `CanNotAccessDB` sits around the fill and the outer `InvalidArgument` sits around the connection

The status assignments, the exception variable and the signature string stay exactly as they are. Only the first argument changes. In particular, the comment about fields assigned before the failing column keeping their new values still applies, because nothing about control flow moves.

Beyond this file, the same replacement goes into the other data access classes:
- the cash article report loader
- the payroll slip list loader
- the warehouse turnover reports (the `BeTafkik` and `RizGardesh` loaders that return empty lists on failure)
- the letter loader

Further files in the project probably use one of the old spellings too. A project-wide search for `LogLayer.DataAccess`, `LogLayer.LogLayer_DataAccess` and `LogLayer.DA,` will catch them. I need to match `DA` with the trailing comma so the search doesn't pick up `DAL` or `DataAccess`. If the old enum members are removed, the compiler will flag anything the search misses.

For testing, the main thing to pin down is that a data-access failure is still logged and still returns the same status, now under the `DAL` layer. A test could force a failure in one of these methods, for example by giving a connection that can't open, and then check three things:
- the returned status is unchanged
- one log entry is recorded with layer `DAL`
- the message still carries the method signature

A second check worth keeping is that no source file still refers to the retired layer names. That guards against the spellings drifting apart again.